The application layer no longer builds against the domain model. Warehouse operations, and sales, purchases, POS and stocktake, each refer to the company's own stock locations by a different location kind that does not exist in the domain. They also pass document and line arguments under names and tax categories the domain does not accept. Fairs, transfers, counts, inspections, write-offs and issue orders all need to compile again and behave as before. The refusals between the company's own warehouses and consignment locations held by distributors must keep working.

Today WarehouseOperations asks whether a location is the company's own by comparing against LocationKind.Warehouse. The neighbouring services each use a different name for the same idea: PurchaseOperations uses MainWarehouse, SalesOperations uses Owned, StocktakeOperations uses Physical, and CompanySetup seeds the main warehouse as Warehouse. The domain has a single own-stock kind, Own, and the consignment kind is separate. So none of these comparisons compile, and every one of them carries the same meaning: "this is ours, not stock held by a distributor". I want one consistent spelling, LocationKind.Own, everywhere the guard appears.

In this file that means the fair location it creates, the system locations it reserves (such as the transit one), and the receipt guard in the count flow. It also covers the transfer-endpoint check, SaveBins, and the two move queries ReturnLocation/Returned and IssueLocation, which filter moves by `is { Kind: ... }`. The error texts already speak of consignment ("موقع أمانة"), so only the kind changes and the messages stay as they are.

The second mismatch is Documents.Create. Every call here passes `relatedDocumentId:` to carry the location a document works on: the fair's new location, the closing's return warehouse, the dispatch and arrival destinations, the count, inspection and issue locations, and the write-off location. The domain parameter is `locationId`, and StocktakeOperations and PosOperations also move to it in place of `sourceLocationId` and `originLocationId`. I am renaming the argument rather than switching to a reference call, because ReferenceTo already carries the link to the source document (fair, dispatch, order, return). Mixing the two would break FairClosing and the arrival lookup. The comment above the fair creation still talks about the "related document id". It probably needs rewording later, but the code behaviour is what matters now.

The third mismatch is DocumentLine. These are quantity-only documents, and the constructor wants a price positionally followed by a `TaxCategory:` named argument. The category is Standard; Taxable does not exist. I pass 0m explicitly so no line implies a value. Costing comes from the inventory moves, not from these lines. One risk is the fair-close behaviour: zero-quantity lines are still added, and only positive quantities move stock. The explicit zero price does not change that, because quantity, not price, drives the moves.

Beyond this file, the same renames reach PosOperations (`taxAdjustment:` instead of `settlement:`, plus dropping the shift origin), PurchaseOperations (`partyCode:`, and RawMaterial instead of Material) and StocktakeOperations (`documentNumber:` on the accounting event). Required and the pick check use PickedLine, which needs to exist as an application-level record of item id and quantity. Any other caller still spelling the old kinds or arguments probably needs the same treatment once the build shows it.

Tests should pin down a few behaviours. A fair created here gets an Own location, and its document's LocationId is that location. Closing the fair still finds it through the reference and the close mark. Transfers, counts, SaveBins, purchases, sales and stocktakes refuse a consignment location and accept the seeded main warehouse. ReturnLocation and IssueLocation still find moves at Own locations and skip consignment ones. Transit stays refused as a direct transfer endpoint even though it is now an Own location. Finally, every created line carries zero price and the Standard category.